The work order job overview dialog reads its saved window state and bounds through a qualifier starting with `Database.`, and that path probably no longer resolves in the current project setup, so the code does not build cleanly. It should build against the shared `TORLATIXCommon` configuration and keep restoring the dialog's saved window placement exactly as before.

`Form_Load` asks the application configuration for "WindowState" under the "WorkOrderJobOverviewDialog" section, using -99 as the default. If it gets -99, nothing was saved and it returns early. Otherwise it reads "Top", "Left", "Width" and "Height", each defaulting to 0, and builds a `Rectangle` from them. Every call reaches the configuration through `Database.TORLATIXCommon.Application.Configuration`. That extra `Database.` prefix is probably what breaks the build: `TORLATIXCommon` is reachable directly from this namespace, and the prefix no longer resolves to it. A related file has the same kind of name trouble, where a bare `EntityState` is spelled out in full as `System.Data.Entity.EntityState`.

I will drop the `Database.` prefix on all five calls rather than add an alias or a using directive, because that fixes the path without bringing in more names that could clash again. Which `TORLATIXCommon` the short name now binds to still needs a check, to be sure it is the shared configuration object. The keys, defaults, the -99 early return and the `Rectangle` setup stay the same. A test should show that when no state was saved the form bounds are left alone, and when state was saved the stored top, left, width and height come back.